When a registration job is queued while no project is open, it has to fail cleanly. It should report an error naming the tile layer and then report that the job stopped. The registration engine and the job must both return to Idle, so the engine is free and later jobs can run.

Right now, queueing a RegistrationJob with no open project probably lets the engine reach for project data that isn't there. The likely result is that the engine stays busy, or the job is left in a running state. Nothing downstream gets a clean "Error" followed by "JobStopped". The fix has to be in the engine's start path: it should catch the missing project, raise Error with "It was not possible to perform registration on tile layer 'Tiles'.", and then stop the job. A silent return is not enough, because the director and any listeners need both events in order. The engine's state and the job's JobState must both go back to Idle rather than Completed or Error.

I'll add a test to the registration tests. It uses Setup and AddLayer, closes the project through ProjectService.Open(null), queues the job, and pumps until at least two events have arrived. The test asserts four things. The first event starts with that error message. The last event is "JobStopped register". host.Engine<RegistrationJobEngine>().State is Idle. The job's state is Idle.